The ship system file in Torlavan4X.Core.Features.Ship.Systems imports far more namespaces than it uses, including the Aurora importer, Legacy, Map, SpaceMaster services and Ship services. That hides its real dependencies and ties Ship systems to importer and legacy code. The file should import only what it actually needs, with no change in behaviour.

The file currently opens with a long block of using directives. Some of them, such as Torlavan.AuroraImporter.Import, Features.Legacy, Features.Ground.Components, Features.Orbit.Data, Features.SpaceMaster.Services, Features.Ship.Services, Core.Map, Core.Map.Data and Core.Name.Components, are probably no longer used by anything in the file. I plan to drop those and keep the ones the code still needs: Api, Api.Modding, ClassDesign, Colony.Data, Diplomacy, Economy, Industry, Mining, Race, Sensors, the Ship namespaces other than Services, SystemView and Core.Components. A sibling file in the same namespace gets a larger pruning of its own. Deleting only the unused imports is a smaller step than moving or restructuring types, and it makes the file's real dependencies easy to read.

The risk is that a using directive can look unused while it still supplies something. It may bring in extension methods or a type referenced by its simple name, or it may settle an ambiguity between two types with the same name. So I need to check each removed namespace against the file's members before relying on it. The check is that the project builds cleanly with no new ambiguity errors and the existing ship system tests pass unchanged. No new test is needed, since runtime behaviour does not change.